The client's event-type enum stops at 28 kinds, so it cannot represent the newer event kinds the server uses. Examples are JJC power rank, diamond spending, normal instance passes, team level, cumulative login, hunt counts, gem bank refreshes and purchases, and VIP fuyou. Events of these kinds cannot be named or walked on the client. The enum should gain these kinds with values that agree across the C# definition, the protobuf wire value and the XML name. Any code that loops over the kinds up to the end marker should then include them.

Today the event-type enum lists its real kinds from EventType_Login up to value 27 and closes with EventType_End at 28. The comment on the marker says "如果增加类型时，把结束类型向后移动", which means the end marker moves back whenever a kind is added. The doc comment above it says code treats the kinds as the range between Login and End. That means End is more than a sentinel. Its numeric value is what bounds every such loop, and it travels on both the protobuf and the XML formats. As long as End sits at 28, nothing numbered 28 or above can be named or iterated on the client.

I need twenty-one new kinds. They run from JJCPowerRank through CumulativeDayDiamondRecruit, and there is a trailing EventType_NotUse whose purpose is unclear from its name. I'll give them the contiguous values 28 through 48 in the order the server defines them, and then move End to 49. Keeping the values contiguous matters because the range-walking code assumes there are no gaps. A gap would make a loop visit values that have no name.

Each member in this file carries three things: an XmlEnum name, a ProtoEnum attribute with an explicit Name and Value, and the C# assignment. I'll write all three out for every new entry instead of relying on implicit numbering. The sibling CheckType enum relies on implicit C# values, so its ProtoEnum Value and its position can drift apart silently. Here, an explicit assignment next to an explicit ProtoEnum Value makes any mismatch visible in review.

The edge cases are mostly about the wire format. End's value changes from 28 to 49 on both formats, so anything that persisted or transmitted End by number will now see a different meaning. I'll need to look at whether any caller stores End or compares against a hard-coded 28. The XML names must match the member names exactly. A typo there would break XML round-tripping while protobuf still worked. The stray spellings are one risk: SamurdCarnivalCount sits beside SamuraiCarnivalCashCost, and GembankPurchase sits beside BuyGemBankGiftType. I'll copy them exactly as the server names them rather than normalise them, because the name string is part of the contract.

This is not a one-file job. CheckType gets the same treatment in the same pass. It gains a NotUse check at 19 and its End moves to 20, and its doc comment is updated to match. Several other protocol enums and message contracts are also being brought in line at the same time. In this enum, the doc comment that now sits above the first new kind still says a new kind "takes value 28 and End moves to 29". That arithmetic no longer holds once End is 49, so the comment needs a look. Callers that switch on event type probably need review too, so that the new kinds are not silently dropped into a default branch.

A test should pin down a few things. For every member, the ProtoEnum Value should equal the C# integer and the XmlEnum name should equal the member name. The values from Login up to End minus one should be contiguous, and EventType_End should equal 49. A protobuf round trip of a representative new kind, such as EventType_GembankPurchase at 43, should come back unchanged. A loop from Login to End should visit all 21 new kinds.